The method that validates a Plataformas Tecnológicas retention XML uses local variable names that say the opposite of what they hold. A flag called "show error" is true exactly when the document passes validation. A variable called "root" actually holds the xsi:schemaLocation attribute. The check for the digital stamp node has a vague name. Anyone reading or changing this code can easily flip the logic or misread the branch. The names should describe what each value means, and the method's behaviour must stay exactly the same.

Right now the method reads the xsi:schemaLocation attribute of the document element into lRaiz. It sets existeTag when at least one tfd:TimbreFiscalDigital node is present. If the schema location equals StringTable.GetString2(63891), or the stamp exists, it runs PlataformasTecnologicasValidator. On failure it appends the broken rules to ErrorDetalle and sets lMostrarError to false. On success, and also in the branch where neither condition holds, it sets lMostrarError to true. That flag then goes straight into IsXMLCreated. So the flag really means "the XML is valid", and "show error" reads backwards. The name lRaiz also clashes with lRaizXML, which is the text buffer for the validator's output. That makes it easy to confuse the two.

I'm going to rename only these locals: lMostrarError becomes lEsValido, lRaiz becomes lSchemaLocation, and existeTag becomes existeTimbre. I'm leaving alone the odd shape where the failure branch sets false on a variable that already starts at false. Restructuring it, for example by assigning the result of Validate directly, is tempting. But a pure rename keeps the review trivial and the risk near zero. lResultado and lRaizXML stay as they are. All of these names are method-local, so nothing outside this method needs to change.

Tests should pin down that the behaviour is unchanged. A document whose schema location matches, or that carries a stamp, and that fails validation should give IsXMLCreated false with the rule text in ErrorDetalle. One that passes should give true. A document matching neither condition should still give true.